While the controller has operations pending, the main window does not treat the app as busy. Controls such as the online/offline switch stay enabled, so the user can change modes mid-operation. The app should count as busy for as long as the controller's pending operations are processing, and become available again once they finish.

Right now MainAppStateService follows only the online mode service's OperationModeChanged and its current State. It knows nothing about the controller's pending-operation service, so the processing state it exposes never reflects that work. The class already has an OnProcessingChanged handler. I will take an IPendingOperationService in the constructor and route its IsProcessingChanged event into that handler. That way the busy state comes from one place. The alternative is a separate busy flag that each view would have to combine with the existing one.

I am adding the parameter last, as optional and nullable. Existing construction sites and fakes that do not supply it keep compiling, and with null there is simply no subscription. The start-up wiring still needs checking so that it actually passes the service. The menu bar view test should construct the service with the chain's pending operations, simulate an operation starting, and wait until the online switch is disabled. It should then simulate the operation ending and wait until the switch is enabled again.